Several Lanlemex test classes each build a pre-seeded save folder by hand. They create the "save" directory and write one key.json file per saved key, copied almost word for word. Seeding a save folder with some saved keys should take one short step, so the test setup is easy to read and does not drift between classes.

Right now InMain in the UI tests calls Play.NewSaves and creates the "save" subfolder. It then writes IS_AGREED_POLICY.json and FAVO_PermanentTutorialData.json by hand, with the tutorial's "begginer" flag set from tutorialDone. The shop and play tests repeat the same steps, only with a loop over key/JSON pairs. One play test does it yet again inline and passes Path.GetDirectoryName back to Play.Start. Play already owns NewSaves, so the natural fix is a helper beside it. The helper takes flat key/JSON pairs, creates the save folder, writes each pair as key + ".json", and returns the root folder that Play.Start expects. Flat params fit every caller: each already has, or can easily build, a flat array.

Calls with no keys still need a created "save" folder. An odd count would fail on the missing value, which is fine for test code. The helper takes the key without ".json", so the caller no longer adds the suffix. The "begginer" JSON text must stay exactly as it is. The existing tests, such as the tutorial-shown check, start the game on the seeded files.